The two-layer Zenlalio rack on a rafter roof, built through its own screen, comes out with zero hooks in the parts list. "Statik berechnen" should lay two horizontal ground rails per field across the rafters and place a hook at every crossing, and the parts list should count those hooks. Today this cannot be checked, because the shared test helper that lays a roof and reads its parts list only places modules portrait. The test needs modules laid landscape for this layout.

StuecklisteAufDach builds a 6 x 4 m roof drawing (1.8 x 1.1 m when p_Klein is set), hands the rack from p_Basis to it, and calls WarenkorbTest.ZurStueckliste. That helper places four modules with AddModulAb, runs the statics, and the function returns the project's parts list. The orientation flag passed to AddModulAb is always True, so every test gets portrait modules. The two-layer Zenlalio layout we want to cover, with horizontal ground rails over the rafters, uses four modules laid landscape. So this helper needs a way to ask for that.

I'm adding an optional p_Hochkant to StuecklisteAufDach that defaults to True and passing it straight through to ZurStueckliste. ZurStueckliste gets the same optional parameter and hands it to AddModulAb. Because the default is True, existing callers keep placing modules portrait and don't need to change. I'm keeping this as a parameter and not a second copy of the function, because the setup is otherwise identical.

The real fix lives elsewhere. UserGestellsystem copies the roof's DachKonstruktion into the rack, and the field's setzeBefestigungsmittel marks the fastening points as selected so the hooks get counted. The new test builds the rack from the GUI with the two-layer type selected, uses landscape modules, and checks that the Haken count is 8 (4 fields with 2 each).